The resampling code converts x-values to doubles through several helpers with different names: some call sites use one class and some use another. The x/y point buffers of a series also carry a type name that no longer matches the rest of the code. I want one consistently named conversion entry point and buffer type across all resamplers, with resampled output unchanged, so the chart code is easier to follow.

In this resampler, the x column is cast to a list of the generic x type and converted once to an IList<double> through ActivatorOptions.ViewReference, so every resampling branch works on doubles. Later in the file, the method reads the series' SelectClient and SearchOptions into locals typed as Assistant<double>. Sibling resamplers reach the same conversion through LineSite.ConvertValuesToDouble or ActivatorOptions.ViewReference, and the buffer class is also the default for DatabaseContext's zl field. That is the inconsistency I want to remove. I am routing the x conversion through a single LineSite method and renaming the buffer type to ServerFactory. The float-y variant of this resampler, the other resamplers, and the zl initializer must all change in the same step, or the build breaks.

This is meant to change names only, so I still need to confirm that the unified LineSite conversion returns the same doubles the old ViewReference call did. The category-axis path matters here. In this file it leaves symbolLoader null, and in several sibling point series it skips the x conversion entirely. A test should run both axis kinds, with double and float y columns, through each resampling mode and pin down that the points and index offsets are identical to before.